Guild rankings in the cumulative guild list tie guilds together by their last-week raid points. The ranks should instead reflect each guild's ranking score, so guilds that share a ranking score get the same rank and the displayed placement matches the points the list is ranked on.

The loop in NetWork_LoadGuildCumulative walks NetDataManager.GuildDatas in list order. It keeps the previous entry's value in curParam and its rank in curRank. When an entry's value equals curParam, it reuses curRank. Otherwise it assigns i + 1, which gives standard competition ranking. The value it compares is LastWeekRaidPoint. This list is the cumulative view, though, so ties and ranks should be decided by RankPoint. With the current field, two guilds with equal RankPoint can get different ranks, and unrelated guilds can be tied just because their last-week raid points match.

The fix is to use RankPoint in both places the field appears: the equality check and the update of curParam. Swapping only one of them would compare values of different kinds. I am keeping the tie logic and the list order as they are. The algorithm still assumes the server returns GuildDatas already sorted by RankPoint, and that probably needs a look. If the order is by something else, ties will only be caught between adjacent entries. A test should check that adjacent equal RankPoint entries share a rank, that the next distinct value gets its position i + 1, and that differing LastWeekRaidPoint no longer changes the ranks.